In the road builder, selecting a piece again after its bend has been set with the angle slider seems to lose that setting: the slider does not show the piece's angle, and the stored angle can be overwritten. Reselecting a piece should keep its angle and show it on the slider.

Today the road test sets the slider to 0.25 on the selected piece and checks that blocks[3].angle becomes 11.25. It never reselects the piece afterwards. Select appears to take the piece's visible number, so Select(4) most likely picks blocks[3] again. I suspect the selection path resets the slider to a default, or fills it before the block reference is updated. The slider's change handler then writes that value back into the block's angle. The fix probably belongs where selection fills the slider. It should set the slider from the block's stored angle, and that write must not feed back through the handler to change the angle, or it should at least write back the same value.

I would rather fix the order of selection than add a guard flag inside the handler, because the handler is the thing that should change angles. The test should reselect the piece and assert that the slider value (0.25) and the stored angle (11.25) both stay as they were. The existing position check for piece 5, At(5), then confirms that the road geometry is unchanged.